Reading the per-venue LO settings (such as VingCardTrack3Only) fails when the application runs without administrative rights, because it asks for write access under HKLM. These settings only need to be read, so the read path should work for standard users and degrade gracefully instead of throwing.

Right now the method opens SOFTWARE\Semper\LO plus the active venue ID under Registry.LocalMachine with writable set to true, and if that returns null it calls CreateSubKey. For a non-elevated user, asking for write access under HKLM throws instead of returning null, and so does CreateSubKey, so the whole settings read blows up even though the code after it only calls GetValue. I switch OpenSubKey to read-only, which is all the following reads need.

I keep the create-if-missing fallback so that an elevated run still sets the key up. However, I wrap CreateSubKey and catch both UnauthorizedAccessException and SecurityException, setting key to null. The existing key != null check then skips the reads, and rtn keeps its default of true. A test should cover a key that exists and is read without elevation, and a missing key with no rights, where the method should not throw.